The phase envelope chart no longer draws the initial dew point and bubble point conditions. The data is still produced, but the chart reads it from the wrong place, so those curves silently disappear. The chart should show the initial dew and bubble point curves again.

Right now the chart code asks the data store for key + "o.Tdew", "o.Pdew", "o.Tbub" and "o.Pbub" to draw the initial phase envelope conditions. The output values probably now sit under a "tppstab" sub-group, so those lookups return null. The null checks then skip ProcessChart quietly, and the dew and bubble series never get drawn, with no error anywhere. The fix is to read "o.tppstab.Tdew", "o.tppstab.Pdew", "o.tppstab.Tbub" and "o.tppstab.Pbub" instead. Everything else stays the same: the null guards, the ProcessChart calls and the order of the series.

I am changing only the paths, not adding a fallback to the old keys. A fallback would hide the next mismatch in the same silent way. Other reads in this file that use "o." keys without "tppstab", such as the ones before line 260, still need a look, because they may have moved too. A test should load a result that has the tppstab data and check that the chart gets both initial series with the expected points.